Every integration test class re-implements the same small steps: navigating to a screen and waiting for its scene, waiting for a popup of a given type to become visible and grabbing it, returning home with popups closed, and reading the player record the fake server stored. The copies have drifted. They use different timeouts, different visibility checks and different failure messages, and each new test file copies them again. These steps should be available once from the shared game fixture the tests already use, so tests read as plain steps and fail the same way everywhere.

In this file, screen changes go through a private `GoTo(TScreen screen, string scene)`. It asserts that `Managers.Screen.NavigateTo(screen)` succeeds within `game.Run(..., 20)`, because NavigateTo refuses while a screen is still loading. It then asserts that `SceneManager.GetActiveScene().name` equals the scene string it was passed. Popups are handled by running `game.Run` on `Visible<T>() != null`, sometimes with a 60 limit, and then calling `Visible<T>()` again to get the instance. The other test classes do the same things their own way. The HeroSquad events test has its own `CloseAll` and `GoHome`, and also waits for `Managers.Screen.TouchEnabled`. It looks popups up with `State == Popup.TState.Visible`, while `Visible<T>` here uses `State != Popup.TState.Hidden`. The research and training tests carry their own `Shown<T>` and `Player()`.

The root problem is that the fixture only offers low-level primitives like `Run` and `Frames`, so every class rebuilds the same waits on top of them. I want the fixture itself to offer four helpers: a `GoTo(TScreen)` that returns once the screen is usable, a `Shown<T>(timeout)` that waits for a visible popup and returns it, a `Home()` for cleanup in `finally` blocks, and a `Stored` accessor for the server-side player record. I could leave `GoTo` here and just make it public or static, but the other files need it too, and `game` is what every test class already holds. Putting the helpers on `game` is the natural shared place.

Dropping the scene-name argument means the fixture has to know on its own which scene belongs to a screen. In every use here the scene name is the enum name plus "Screen" (Map/MapScreen, Home/HomeScreen, SpriteLoadingTest/SpriteLoadingTestScreen), and HeroSquad/HeroSquadScreen in the other file follows the same pattern. So the fixture can probably derive the name instead of taking it, but I still need to check that convention across all `TScreen` values. The HeroSquad test now calls `game.GoTo` without first closing popups, and its old wait included `TouchEnabled`. The shared `GoTo` should probably close open popups and wait for touch to be enabled as well as for the scene. It should keep the "could not leave" message, which names `Managers.Screen.CurrentScreen`, and a "never loaded" style message.

For `Shown<T>`, the main questions are which visibility rule to settle on and what the default timeout should be. Today one copy accepts any popup that is not Hidden and another requires Visible. Calling a method on a popup that is still animating in could behave differently, so I have to choose deliberately and make sure the migrated tests still pass. The callers that passed 60 (restart into `NewUpdatePopup`, `AssetBundleDownloadPopup`) keep passing 60. The HeroSquad event info wait used 10 and now relies on the default. Since the helper returns the instance, a popup can no longer disappear between the wait and a second lookup.

Across files, the `System.Linq` and `UnityEngine.SceneManagement` usings become unused where their only users were the removed helpers. Local `GoHome`, `CloseAll`, `Shown` and `Player` copies go away in favour of the fixture, except where a local one is still used. In this file I leave `Visible<T>` and `WaitForHome` alone. I also need to check whether `SceneManager` is still referenced here before touching its using.

The migrated tests themselves are the check. Sync confirmation and the update popup across a restart depend on `Shown<T>` finding the popup, while interval-driven data refresh on navigation, bundle keeping on Map and unloading on Home, the sprite-loading scene, and performance reports across two screen changes all depend on `GoTo` really waiting for the scene. A wrong scene mapping or an early return would show up there as a failure.